The combo box wrapper throws a null reference when its selected key or selected content is read while the index is set but no matching ComboBoxItem is available, for example when the selection is set by value. Those reads should return a sensible result instead of crashing.

Today the key getter only checks `fwComboBox.SelectedIndex > -1` and then dereferences `fwSelectedItem.Tag`. The content getter does the same and reads `fwSelectedItem.Content`. A valid index does not guarantee that `fwSelectedItem` resolves to an item. When it is null, both getters throw. Also, the items built from `parKeyValue.ArrayKey()` carry their key in `Tag`, but `SelectedValuePath` is never set. So `SelectedValue` is probably the whole item rather than the key, and selecting by key does nothing useful.

I'll set `SelectedValuePath` to "Tag" right after clearing the items, so `SelectedValue` maps to the key. In the key getter I'll add a null guard that keeps the empty-string default. In the content getter I'll fall back to `SelectedValue`, which is better than an empty result. A test should fill the list, select by value, and check that neither getter throws and that the key matches.